This control library still reaches into other Pro.* assemblies. Its icons load from the Pro.Theme assembly's Resources folder. The online-type enum comes from Pro.Model, and error tooltip text comes from Pro.Error. We want the library to stand on its own, so it can be referenced without Pro.Theme. Its icon images (stars, the add/delete/edit record markers, the grid error icon) should load from the library's own resources. The online-type enum and the error message lookup should come from the Elrotix model and error assemblies. Behaviour must stay the same: same icons, same tooltips.

Today this control builds every icon from one prefix, imagePath, which points at "/Pro.Theme;component/Resources/". The file names, such as icon_record_add.png or grid_error.png, are appended to it and loaded as relative Uris. The tag logic casts the incoming int straight to Pro.Model.Enum.BaiduEnum.OnlineType and switches on 新增, 删除 and 修改. Anything else falls to the default case and gets no icon. The error branch shows grid_error.png, with a tooltip from Pro.Error.ResManager.GetErrorMessage keyed by the code as a string. All of this ties the library to Pro.Theme, Pro.Model and Pro.Error. That is what has to go.

The smallest fix is to repoint the single prefix rather than touch every icon name. I will set imagePath to "/Miredor.SoftWare.WPF.Control;component/src/Resources/" and update its summary to match. This only works if the assembly's short name really is Miredor.SoftWare.WPF.Control. Each referenced png must also sit under src/Resources as an embedded WPF resource, or the BitmapImage fails at load time. That still needs checking in the project file. The enum and error references are already fully qualified, so I will qualify them with Elrotix.Model.Enum and Elrotix.Error instead of adding usings. The existing using Pro.Model.Enum is unused for that reason, and I will drop it. I should confirm that the Elrotix OnlineType has the same names and the same integer values. The cast is unchecked, so a shifted value would quietly show the wrong icon or none.

The other controls are moving to the Miredor.SoftWare.WPF.Control namespace. This file still declares Pro.SoftWare.Control, and that needs a look so it stays consistent with its XAML. The project references also have to swap Pro.Theme, Pro.Model and Pro.Error for the Elrotix assemblies.

A test should cover several cases. Each named OnlineType value should produce an Image whose source resolves from the new pack URI. An unnamed int should produce no icon. An error code such as 404 should get the tooltip from Elrotix.Error.ResManager for "404". Finally, the star icons should load without Pro.Theme present.